The J27 stress-test pass test is skipped. Under Mono, the worker's completion is delivered to the thread of the first window the whole test run created, so the test fails when it runs with the others but passes on its own. It should run and pass in the full suite, so this behaviour stays covered.

Right now StressTestPassReopensTheRunAndCopiesTheMemoryFigures carries a Fact Skip. The reason is that Mono routes a worker's completion to the thread of the first window created earlier. Once other tests have made windows, that thread is not the one this test is waiting on. Alone, the test is the first to make a window, so it passes. Making the test pump the other thread, or reordering the tests, would be fragile.

The cleaner fix is isolation. I'll move the body into a private static StressTestPass. The Fact then creates a fresh AppDomain from the current domain's SetupInformation, runs the body with DoCallBack, and unloads the domain in a finally so it never leaks. Inside that domain this test makes the first window, which matches the "alone it passes" case. Because DoCallBack would have to carry the test instance across the domain for an instance method, the body is static and must not use instance state. The assertions and exceptions still surface through DoCallBack, probably as long as the exception types can be serialized across the domain boundary, which I should check.